The protobuf message classes in net_protocol can't actually be sent or read. Their properties have setters that do nothing and no getters, and the classes lack the IExtensible extension hook. Make these messages hold their field values and round-trip through protobuf-net, so item-related requests serialize correctly.

In this class, item_id, hide_msg and destroy are write-only properties, and their setters have empty bodies. Assigning a value throws it away, and protobuf-net has nothing to read when it serializes tags 1–3. All three are marked IsRequired, so the payload is broken or serialization fails. The class also claims IExtensible but never implements GetExtensionObject, which probably stops it from compiling. I'll give each property a getter that returns its backing field (_item_id, _hide_msg, _destroy) and a setter that assigns to it. I'll add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject(ref extensionObject, ...).

The same problem runs through the sibling message classes, so I'll fix them the same way. List members such as rune_star and command_params get a getter-only ProtoMember over a readonly list, and that list has to be initialized. The backing fields and extensionObject in this file probably already exist, but I'll check. A test should round-trip each message and confirm that item_id, hide_msg and destroy come back unchanged, including false bools under IsRequired.